Progression tests need two fixes. First, nothing checks what happens when a player goes back into a challenge level they have already finished. The level should offer the way on right away: "Go to Camping" if the next level's challenge is still open, or "Back to the menu" if it is also done. It should also show no targets-left counter. Second, the custom-level test builds its own fake editor scene. The test host now supplies the real editor interface, so the test should load that and confirm it appears. Both protect progression behaviour that players see directly.

In FinishingAChallengeUnlocksTheNextLevelOnce, Boot builds a one-off "CampingTutorial" scene. It has a camera, a LevelResources object and a "Bell" whose quick tap calls LoadLevelHelper.FinishChallenge. The test checks the first visit: no "LoadLevelButton" at first, then after the tap "Go to Camping" and finally the "Challenge done!" header. The other outcome is not covered. If the save already marks CampingTutorial as done, entering it again should show the button at once. The button text should depend on whether the next level's challenge is done. No "TargetsLeft" counter should appear, since the level has no targets to count.

To cover that I need the same bell scene in a second test. I will move the scene registration into a static BootWithChallenge helper, with the comment about a level without targets. Copying the lambda would let the two tests drift apart. The first test then calls the helper, and its steps and assertions stay as they are.

The new test fits a Theory with two InlineData rows. The shape is the same and only the save and the expected text differ. With nextDone false, the save is just Done("CampingTutorial") and I expect "Go to Camping". With nextDone true, I add Level("Camping", challenge: true) after the tutorial entry and expect "Back to the menu". I should check how the save helpers mark a challenge as done, so that the second row really means the next challenge is finished. Otherwise the row would pass or fail for the wrong reason. The test reads the button text straight after Go, with no tap and no waiting. That pins down that a done level offers the way on from the start, not only after the bell is tapped again. It also asserts Obj("TargetsLeft") is null.

For CustomLevelsLoadWithTheInterfaceOrTheEditor_AndKeepNoProgress, the test registers its own "Additive-CustomBuilder" scene, a bare ScreenFade named "CustomBuilder". That only proves some object of that name was loaded. The shared scene setup now builds the custom editor's interface itself, so this test should register only "MyLevel". It should then assert that the real editor object appears after LoadCustomLevelEditor. I expect that object to be named "CustomEditor", but I need to confirm the name against the host's scene code before relying on it. The other assertions stay as they are: TargetsPanel appears in play mode and goes away in the editor, no session data is kept for "MyLevel", and nothing is logged to GameAnalytics.

Other test files lean on the same host scene, and the editor interface tests drop their own builder in the same way. Any leftover registration of "Additive-CustomBuilder" in a test would probably replace the host's version, so I should look for and remove those too.